When the serial receive buffer holds a '#' but no '$' (line noise, or the tail of a frame that was cut off), parsing fails instead of moving on. Such stray text should be dropped up to and including that '#', and any later frames still parsed.

In the receive loop, m_sRData is searched for the first '$'. Anything before it is trimmed off. If no '#' has arrived, the loop breaks and waits for more data. When there is no '$' at all, iStIdx stays -1, and once a '#' shows up the code still calls Substring(iStIdx, iEdIdx + 1). A negative start index throws, so garbage with no '$' before it takes the parser down rather than being skipped. The comment already says such text is kept only until a '#' arrives, but nothing ever discards it.

My fix is to check iStIdx == -1 right after the '#' check. In that case I cut m_sRData just past iEdIdx and continue, so a valid frame that follows in the same buffer is handled in the same pass. Text without '#' still waits. A test should feed "xyz#" followed by a well-formed frame, and check that the parse does not throw and that the frame is still read. It should also check that "xyz" alone stays buffered.